The helper that finds when an item's status changes within the next 24 hours collects candidate times in a list named `ncl`, which tells a reader nothing. Give it a descriptive name so the method is easier to follow. Its behaviour must stay exactly the same.

Today the method takes `DateTime.Now` and adds `infoData.StartDate` and `infoData.EndDate` to a list called `ncl`. It adds a time only when it is non-null and its difference from now in hours is above 0 and at most 24. It then returns the earliest entry later than now, or null. The name `ncl` hides that the list holds candidate status-change times, so I am renaming it to `changeTimes` in the declaration, in both `Add` calls and in the final LINQ query. The same kind of cleanup, `stringBuilder0` to `lines` and `stList` to `standard`, is happening in the invoice builder.

This is a pure rename. The bounds, the filter `t > nowDt`, the ordering and the `FirstOrDefault` stay as they are. The second `t > nowDt` check is redundant after the hour checks, but I am leaving it alone so the logic does not shift. Existing tests should pass unchanged. Useful cases to pin down: a start time exactly 24 hours out is included, a past time gives null, and when both fall in range the earlier one is returned.